The jackpot bar misbehaves in two ways. On phones whose locale writes decimals with a comma, a jackpot mission string such as "600.5" is probably misread, so the mini jackpot shows the wrong amount. And once the jackpot counters have settled, a newer server value does not seem to reach them. Both should work: values parse the same in every locale, and later results keep updating the display.

The jackpot bar test lets the counters roll for 21 seconds. It checks that they land on $21,000, $25,000 and $80,000, and then goes on to the bet buttons. Nothing checks what happens when another slotsResultOk arrives with new AllJackPot values after the roll has finished. I want to pin that down: set m_Mission.AllJackPot to 21010, send the event, run one second, and expect the minor label to read "$21,010". That way a finished roll cannot leave the bar frozen. Any production fix for that still needs a look on the jackpot side.

For the mission string, F_SetJackPotMission gets "600.5" inside "1_3_10_600.5_100,...". The parse probably follows the current culture, so a comma-decimal device would read the value wrongly. I'll run that call through the shared OnCommaLocale helper, which swaps the culture and always restores it. I'll keep the existing check that MiniValue falls between 540 and 560, so it now holds under a comma locale too. The same locale guard goes on the RedoubleDB zoom parsing.